Reading DTCs on the online document's DTC tab should list the ECU's active DTCs with their ODX texts in the grid. Today the grid, a VirtualDataGridView, always forces virtual mode, so callers that add their rows directly show no usable rows.

The VirtualDataGridView constructor sets VirtualMode to true and turns off ShowCellToolTips. That makes every grid built on it virtual, with rows taken from the caller's list by index. The DTC grid probably wants to add its rows itself and read them back through Rows and Cells. A forced virtual mode gets in the way of that: cell values have to come from CellValueNeeded, so stored row values are not what the grid shows. Rather than add a second grid class or a flag, I drop the forced VirtualMode and let each caller choose. Selection keeping, on-demand tool tips and last-column fill stay as they are. I also reword the summary to say that the caller sets VirtualMode or adds its rows.

The risk is that existing users relied on the default. Each one that feeds rows through the virtual events now needs to set VirtualMode itself, so I still have to go through them. The end-to-end test against the simulator pins the behaviour: after connecting, it selects the DTC tab, clicks Read DTCs, and expects the grid rows to read "P0100 Air flow" and "P0200 Injector".